Launching a scud missile doesn't count as a shot today. ScoreText, and the hit percentage derived from it, only reflect the launcher's bullets. A scud that is fired should count once as a shot, so the accuracy shown to the player is honest.

Today the test for job 10 pins down three launcher bullets and one real kill, shown as "3", "1" and "33". FireScudMissile's Fire_missile instantiates the scud and hands newHomin the nearest Enemy-tagged target. It never touches ScoreCalculate, so the shot count PercentCalculate divides by ignores scuds entirely. The fix belongs right after a missile is actually launched. If there is no enemy, Fire_missile returns early and nothing is counted. It should find ScoreText and add one to number_of_bullet. I guard the Find, because a scene without the score UI shouldn't throw. I count at launch rather than on impact, because a shot is a shot whether or not it hits.

The test should extend the existing scenario. After the tank is killed, it places a Jeep tagged Enemy and calls weapons.Mohemat_Scud(). After one frame it expects "4", "1" and "25", which shows the percent recomputes from the new total. The doc comment on FireScudMissile should say that each scud launched counts once.